The report form's table-structure listing depends on LINQ extension methods (Cast, Select, OrderBy) to walk the table names and to put each table's primary-key column first. This probably breaks when the project builds without LINQ support, and other forms are being moved off it as well. The listing has to work without LINQ and produce exactly the same output: tables in the same order, and each table's primary key first with the other columns in ordinal order.

Right now the loop over table names converts the distinct TABLE_NAME rows with Rows.Cast(Of DataRow).Select(...) to get strings. Column order comes from dtC.Select sorted by ORDINAL_POSITION and then passed through OrderBy on the Boolean key "column name <> pk". False sorts before True and OrderBy is stable, so the primary key lands first and every other column keeps its ordinal order. That is the behavior I need to keep. I will make the outer loop iterate the DataRows directly and read tn from t(0). For the columns, I will build a List(Of DataRow) in ordinal order, inserting the pk row at index 0 and appending all others. That is simpler than writing a stable sort by hand, and the result is the same because pk holds only one name, the last PRIMARY_KEY row found in dtI, so at most one column moves.

Edge cases: a table with no primary key leaves pk empty, no column name matches, and the order is purely ordinal, just as before. For composite keys only the last key column found is moved, the same as the current code. The bounds checks against UBound(Arr_TableInfo, …) are unchanged. A test should check three things: a table whose key is not at the first ordinal shows the key first and the rest in ordinal order, a keyless table keeps ordinal order, and the row and column limits still cut off at the same points. Other LINQ uses in the project still need a look.